Abilities defined without a minimum range get a lower limit equal to the largest possible value instead of no lower limit. Separately, a shot-count upgrade on an unlimited ability overflows the count. A missing minimum range should mean no lower limit, and unlimited abilities should stay unlimited after upgrades.

When the ability data is loaded, `ai.minRange` falls back to `UInt32.MaxValue` if the entry has no min range. The comment says this was meant to push `maxWithoutPenalty` up to `maxRange` in a step further down. But as a stored lower bound, a minimum of `UInt32.MaxValue` probably puts almost every target distance below the allowed range. The natural meaning of a missing minimum is no lower limit, so I default it to 0. That matches how `maxRange` and `maxWithoutPenalty` treat 0 as "unset" and fill it with a sensible value. The later step that depended on the old default still needs a look, so that `maxWithoutPenalty` still ends up correct when `minRange` is 0. A test should load an entry with no min range and check that both near and far targets are accepted.

`_addShotCount` adds `val` to `shotCount` without checking whether the count is unlimited. Its own summary admits that adding to the unlimited value overflows. I return early when `isUnlimitedShotCount` is set, so an upgrade leaves an unlimited ability unchanged. For limited abilities, the existing floor of 1 still applies. Tests should cover a positive and a negative upgrade on an unlimited ability, plus one on a limited ability to confirm the floor is unchanged.